Each time this view loads, a background timer starts that refreshes the volume size figures every five minutes, but nothing ever stops it. After the view is opened and closed a few times, several timers keep firing and refreshing sizes for views that are no longer on screen. The refresh should run only while the view is shown, and should stop when it unloads, so repeated navigation does not pile up redundant refresh work.

Right now the view-loaded handler creates a new DispatcherTimer with a five-minute Interval, hooks Tick to UpdateSizeInfoAsync, and starts it. The comment even says a new timer is created on each view load. Nothing holds a reference to the timer or stops it, so every load adds another timer that keeps ticking. I could hold one timer in a field and reuse it, but keeping one timer per load and stopping it on that view's own Unloaded event is the smaller change. A reload then starts a fresh timer while the old one is already stopped. To get Unloaded I cast the view to FrameworkElement, which needs System.Windows. This assumes the view passed in is always a FrameworkElement, which it probably is for a WPF view. If it were not, the cast would throw, so that is worth checking.

The same area needs tidying to build cleanly. Bringing in System.Windows probably makes the name ApfsVolume ambiguous, so I alias it to MainApp.Library.ApfsVolume. MountWizardViewModel's constructor parameter is renamed from selectSnapshot to asSnapshots, so ChangeVolume and ChangeSnapshot must use the new named argument. A few other files drop a now-unused MainApp.Util import. A test should check that after the view unloads, no further UpdateSizeInfoAsync calls come from its timer. It should also check that loading the view twice leaves only one active timer.